The validator for drop-down calendar values in the print-screen report code uses misleading local names. The value it reads is called a "from" date even though it checks any calendar, and the text describing a bad value is called a name. The names should say what the code does, so that readers are not misled and errors are not introduced later. Behaviour and error messages must stay exactly the same.

DropDownCalendarValidator takes any DropDownCalendar, reads its Value, and returns early if that value is a DateTime. Otherwise it builds a description of the bad value: "null", "DBNull.Value", the invariant-culture string of the value, or the string itself wrapped in quotes. It then throws an InvalidOperationException built from ErrorFormat_InvalidDropDownCalendarValue, the calendar's Name, and that description. The locals are named dateFrom, dateFromAsString and name. These names probably date from a time when only a start-date picker was checked. Calling the description "name" is confusing because dropDownCalendar.Name sits right beside it in the same format call.

I will rename them to calendarValue, calendarValueAsString and valueText and leave the logic alone. That includes the `==` comparison against DBNull.Value and the order of the conditional branches. This is a pure rename inside one method, so no callers or resources change. An existing or new test should still show that a DateTime passes, and that null, DBNull and string values produce the same exception message as before.